Two match tests each carry their own copy of the loop that checks every game's final score is one a game can legally end on and sums the points played. Having two copies lets them drift apart. I want one shared check that both tests use, with the same assertions as today.

In this test, after confirming the winner has two games and the games add up to CurrentGameCount, I loop over each game. I take the higher and lower of data.player.Score and data.opponent.Score and assert high is at least 11 and either leads by 2 or equals 30. Then I sum high plus low and compare that total to the serve count. The other match test has the same loop, differing only in the loop variable's name. Any fix to the rule, such as the 30-point cap, would have to be made in both places.

I'll move the loop into a protected static helper on the shared test base that returns the points total. It keeps the per-game Assert.True inside it, so the validity check still runs and still reports "high-low" on failure. The base class then needs a using Xunit. Each test becomes a single Assert.Equal against serves. Its behaviour should be unchanged, so the existing doubles-controller and stat assertions that follow should keep passing as they are.